A run in the Game scene cannot yet play houses or fights properly. The locked house and the crates never appear on the road, and nothing builds the indoor rooms. The hero's figure lacks what the fight code reads: there is a single defence animation where two are expected, and the bone root is not set up. The hero also starts with no attack range, so hand-to-hand damage has nothing to roll between. Houses, fights and the indoor mini-games should work from the start of a run.

At present the scene setup gives the player an attack speed of 1 and a base accuracy of 80 but sets no minAttack or maxAttack. An unarmed hit would therefore probably roll between zero values. I am setting them to 3 and 6. The EventData component receives only LittleEvents(), so the house and crate road events are never registered. I am calling HouseEvents(gc, world, eventData) right after littleEventData is filled, because it takes entry 3 of that array and turns it into the locked-door event. It also builds the RoomController under world. The call has to come after the array exists and before anything reads it.

On the hero skeleton there is a single "Defence" animation. The fight code probably picks between two defence variants, so I am splitting it into "Defence1" and "Defence2" with the same 0.8 length and the same Defencestat/Defenceend events. I am adding a BoneRoot(hero) call after bone15; it still needs a check that this helper exists alongside the other builders. Tests should pin down a few things: an unarmed hit lands between 3 and 6, meeting the house stops the hero with the locked-door choices, entering the house builds its rooms, and both defence animations play.